Tests that need the game to advance by exactly one frame hard-code 0.02 seconds in several places, including the train, gadget and round tests. If the engine's fixed frame duration ever changes, these "step one frame" calls silently run the wrong amount, so their assertions would break or mislead. Single-frame steps should follow the engine's frame duration.

Right now `Run(0.02f)` in the train tests, and `Frames(0.02f)` in the round helper, encode "advance one physics frame" as a bare literal. The assertions after these calls assume exactly one update happened. Examples are `driveAcceleration` dropping to 0 after `FingerUp`, the camera moving from (6,3,0) to land on (50,-10,0) after its target jumps to (100,-30,0), and `frontMaxSpeed` becoming 4 after entering mud. Those results depend on one step, not on 0.02 seconds as such. I'll replace each single-frame literal with `Engine.FrameTime`, so intent and value both come from the engine.

I'm leaving the multi-frame waits such as `Run(0.04f)`, `Run(1)` and `Run(3)` as they are. They are durations, not frame counts, and converting them would mean choosing multiples. That is a separate decision. The same swap applies in the gadget tests and the round script. The assertions themselves stay unchanged. The tests should still pin down that one frame produces the single-step results above.